Three problems in the turn flow. Answering a question does not update the player's lifetime statistics: total days, yes answers, no answers and audience count. A report that is closed while a question is already on screen brings up a second copy of that question. A question that a consul has already advised can still be advised again, which spends another consul for nothing. Each of these should behave correctly and be covered by tests.

Today OnAnswered pays the answer's cost, saves its mark and increments session.Turns. It does not touch the Player's lifetime counters, so TotalTurns, YesAnswers, NoAnswers and AllAudienceCount never move. I'll bump TotalTurns and AllAudienceCount on every answer, then YesAnswers or NoAnswers depending on isPositive. AskQuestion always looks up a new question and shows it. When a report closes while _question is still up, as happens after a war victory dialog appears mid-question, it probably shows the question a second time. The simplest guard is to return early from AskQuestion when _question is non-null, rather than tracking the dialog separately.

UseConsul checks only Consul > 0 and that a question is up. I'll pull the "Advice" state lookup out of ShowQuestion into a static IsAdvised helper so ShowQuestion and UseConsul share one definition of advised, and UseConsul will refuse when it is true. Tests should cover three things. Two answers, one yes and one no, give (2, 1, 1, 2). Closing the victory report and the OK after it leaves exactly one Tanks text. A second consul tap after advising shows no "-1" offer and leaves Consul at 2.